The hangar's fighter preview has two faults. If I switch fighters with the next-player button just after a shot, the muzzle flash of fighters 0, 1 and 5 can stay lit on the preview. Also, after the first pass the preview does not reliably hold the top fire level for its full two seconds. The preview should turn the flash off on a switch and show the top level properly on every pass.

When FireAnim switches fighters, Turn_Off_Fire calls CancelInvoke on type0, type1 and type5. Each shot on those fighters turns loesang on and schedules tatloesang for 0.04 s later to turn it off. CancelInvoke also cancels that pending hide, so a switch inside the window leaves the flash lit. The shooters' own congdan(0) path only calls CancelInvoke too. I want congdan(0) to hide loesang itself in Shoot_Player1_1, Shoot_Player2 and Shoot_Player6. Then Turn_Off_Fire can call congdan(0) for those three fighters, and any other caller that stops fire at level 0 gets the same result. Type2 already hides its flash by hand, so I leave it as it is. For level 0 this is better than rescheduling the hide: there is no next shot to clear the flash, and at any other level the next shot does. I'll update the comment on the hide in Shoot_Player1_1 to match.

The second fault is in Cong. After the top level and a one-second wait, it resets i and starts loopRoutine once, but the first coroutine keeps looping as well. Probably the two loops then drive the level out of step, which cuts short the top level on later passes. The first coroutine should hand off with yield break. FireNow stops both through the stored handles, so that still works. I'll add two tests. The first switches away right after the flash lights on each of fighters 0, 1 and 5 and asserts the flash is off. The second waits into the second pass, about 30.1 s, and asserts that at least twelve active bullets sit near the ship.